When a saved project is restored, the activity-sector combo box on the project page is filled while the page is hidden. Under Mono a hidden control is not painted. Because of this, the combo's enabled and editable state does not match its items or its non-editable flag until something repaints it. The restored page should show the right state straight away, whether or not it has been painted.

Today the combo box control applies its style only from OnPaint. The setter for DisplaySelectedValueAsNonEditableText stores the flag and calls Refresh, and the comment there says Refresh leads to OnPaint, which reapplies UpdateComboBoxStyle. ComboBox_SelectedIndexChanged does not touch the style at all. Under Mono a hidden control is not painted. So when items are bound while the project page is hidden, the selected index moves, but the inner ComboBox keeps its old Enabled state. Flipping the flag while hidden has no effect either. My fix is to call UpdateComboBoxStyle directly in the setter and at the start of the SelectedIndexChanged handler. I keep Refresh so the painted path still works. I am not forcing a paint because a hidden control will not paint anyway. The style update has to be safe to repeat, since OnPaint calls it again later.

In the restore test I add a check on the project page's parameterComboBoxActivitySector. Its ComboBoxInsideControl should be enabled with two sectors to choose from. Setting DisplaySelectedValueAsNonEditableText to true should disable it at once, all without painting. Afterwards the test sets the flag back to false.